The game-side test helpers are split and duplicated. Reading a private field, reaching the client's player model, pressing a named button, reading the open dialog's text and answering it are each done through the inn or town world class, and the town tests use a separate click-and-answer path that calls a handler by name. An inn test and a town test therefore drive the same UI in different ways. I want one shared set of these helpers, owned by the game world, so every suite (units, inn, weapons, town jobs) presses buttons and answers dialogs the same way, through the button the player would touch.

Right now the unit tests reach for InnWorld.Field to read private members such as m_OverAll, m_UnitMenu, m_NameLabel and m_SkillWindow. They use InnWorld.Press(game, ...) to press a named child button and InnWorld.Dialog and InnWorld.Answer for the confirm dialogs. They read InnWorld.Player for the client-side status and stock cards. The evolution test mixes in TownWorld.Field and game.Click on the gift menu. The town job tests use TownWorld.Field, TownWorld.Player, game.Click and game.AnswerDialog(Dialog.Result.Yes). None of these is really specific to the inn or the town. Reflection on a field, the player model, and pressing or answering UI all belong to the game as a whole. Scattering them means each world class grows its own copy, and a test that crosses scenes has to know which class to ask.

The fix is to put them on GameWorld. Field and Player have no state tied to a particular game instance, so they become static, GameWorld.Field<T> and GameWorld.Player. Press, Dialog and Answer act on the running game, so they become instance methods: game.Press(target, child, handler), game.Dialog(), game.Answer(label). That also drops the redundant game argument the inn helpers took. InnWorld keeps what is truly about the inn, OpenInn, At and Drop, and TownWorld keeps Town.

I am also retiring game.Click rather than keeping it beside Press. Click probably invokes a handler by name directly, which skips whatever the button itself would check. Going through Press with the child name "Button" and the handler name (OnButtonOK, OnClickShop, OnClickDecide, OnClickComplete and the rest) exercises the same path as a player's press. That is a stricter test. The edge case is that each of those menus must really have a child called "Button" wired to that handler. If one does not, the press will fail where Click quietly succeeded. That still needs a look per menu, and the town suite will surface it. In the same spirit, AnswerDialog(Dialog.Result.Yes) gives way to Answer("Yes"), which picks the dialog's button by its label as the inn tests already do. The town test asserted AnswerDialog's boolean result, so Answer itself must fail loudly when there is no such button. Otherwise that check is lost.

The unit tests' press-then-release tap keeps its shape, with OnPressButton followed by OnReleaseButton. So does the two-argument form used for "Button OK", "Button Decide" and the sort buttons, where only a child name is given. The new Press has to support both the two- and three-argument forms with the same meaning the inn helper had.

Beyond this file, the inn, weapon and town job suites switch over in the same way, and the old helpers on InnWorld and TownWorld go away once nothing refers to them. Other suites that are not part of this file probably use them too, and the build will point at any that remain.

The tests themselves are the check, because their assertions stay the same. The sell flow still has to show "Axeman\nを売却しますか？" and then "200ゴールド\nで売却しました。" and leave money at 5200. The detail still has to show "Courage" and "Brawler Strike". The evolution still has to set awakeFlag to 1 on both the server card and the client's stock card. If these pass after moving to the shared helpers, the consolidation has preserved behaviour. The town jobs also confirm that pressing real buttons works where Click used to call handlers.